When the popup starts Syncthing itself, the API key passed on the command line is a literal placeholder instead of the key the app uses for its own requests. The app's REST calls therefore don't match the running instance. The launched Syncthing should accept the app's key.

The launch code builds cmd arguments with -gui-apikey set to the fixed text "YOUR_API_KEY". The requests in ModSyncThing probably authenticate with ModSyncThing.APIKEY, so whenever we are the ones starting Syncthing, it expects a different key than the one we send. I'll concatenate ModSyncThing.APIKEY into the argument string rather than keep a second copy of the key here, so the two can't drift apart. While I'm at it, the current string ends -home with the folder quoted and then appends a space and a lone extra quote. That leaves cmd /C with an unbalanced trailing quote, so the string should close right after the folder.

The key is dropped in unescaped. If it ever contained a double quote, the argument would break, so it's worth checking how APIKEY is produced. In ModSyncThing, the request subs should also fetch and close the response, since unclosed responses hold one of the limited connections. A test should confirm that Arguments contains the real key and ends with the quoted home folder.